Callers need to read a company's whole configuration row, keyed by grupo and empresa, as plain column-name/value pairs. Today the DAL only offers targeted lookups such as the digital certificate serial, so every new setting needs its own method. When a company has no configuration row, callers should get an empty result rather than an error.

Right now this DAL class exposes narrow accessors. The certificate one builds a where clause on empresa with the ComandoSql helpers, runs a typed Select<Types.Empresa_Configuracao>, and asks only for the numeroserialcertificadodigital column. That works for known fields but cannot serve code that wants whatever columns the table holds, such as dynamic settings or columns not yet mapped on the type. Adding one more typed accessor per column doesn't scale, and the typed Select only returns mapped properties. So I'll add a method that runs SELECT * FROM empresa_configuracao filtered by @grupo and @empresa through dynamicListFromSql, passing the values as parameters rather than formatting them into the string.

The method returns the first row copied into a new Dictionary<string, object>, so callers get their own mutable copy. If nothing matches, it returns an empty dictionary, not null. Since dynamicListFromSql returns IList<IDictionary<string, object>>, I need System.Collections.Generic. Tests should check that an existing row comes back with its columns keyed by name, that a missing grupo/empresa pair yields an empty dictionary, and that rows belonging to another grupo are not picked up.